The method that produces the "Sollecito pagamento rate praticanti" reminder letters makes all of its database calls through a local data-access object named `scom`. That name says nothing about what the object is or what it is for. Anyone reading or changing this long method has to scroll back to work out what `scom` refers to. I want that object to carry a name that reflects its role in generating these letters, so the method is easier to follow and maintain. The letters, the text file and the queries must stay exactly as they are now.

In the letter-generation routine, one `DataEntityThier.DataInterface` instance is created right after the wait cursor is set. Every lookup the routine makes goes through it. It first reads `PathNameModello` and `TipologiaModello` from `TabDefModelliWord` for the reminder template. It runs an empty `0=1` query on `ViewRegistroWord` to get the column headers for the text file. For each member it fetches the matching `ViewRegistroWord` row, the valid `TabellaBollo` rows for the stamp amount, and the transfer history for the `notatrasferimento` and `trasferimenti` columns. All of these calls go through the variable `scom`.

Nothing is broken here. The trouble is readability. `scom` is an unclear abbreviation, and in a method this long, with nested loops and a large switch over column names, a reader meets `scom.returnData(...)` far below the declaration. They have to look back to confirm it is the data interface and not some communication or command object. A descriptive name that ties the object to this letter-producing job makes each call site clear on its own.

I am keeping the change to a plain rename of the local variable. The code suggests other options, such as lifting the instance into a form-level field or wrapping the repeated `returnData` calls in small helper methods. Either would change structure and lifetime, and that is beyond what is asked. The instance is created and used only inside this block, so a local rename keeps the scope, the single construction and the call order exactly as they are. Every `returnData` call keeps its field list, table expression, filter and ordering argument character for character.

The risks are mechanical. Every use of `scom` inside this method has to be renamed. Missing one means a compile error, so that part is easy to catch. The new name must not clash with another local, parameter or field visible in the method. I will search the surrounding code for that. I should also check that no string literal or comment contains `scom` in a way that a blanket find-and-replace would corrupt. Since other methods in the file probably create their own data-interface instances under their own names, I limit the rename to this method's scope and do not touch the rest of the file.

Nothing outside the method depends on the local name, so no other file should need to change. Existing behaviour stays as it is. That includes the `Rows[0]` lookup on `ViewRegistroWord`, which the comment says throws when a member has no row. It also includes the stamp-selection loop, where the last matching row wins. The comments around those spots stay accurate because they describe the queries, not the variable.

For verification, the project must build cleanly, which proves no reference was left behind. A run of the reminder-letter generation on the same selection of members and the same starting protocol number should produce the same text file as before the rename. That means the same header row taken from `ViewRegistroWord`, the same per-member values, the same stamp amounts, and the same transfer notes and transfer lists. If the team has a saved output from an earlier run, comparing the two files byte for byte is the most direct check that only a name changed.